The device read and device action handlers in the device engine are hard to follow because their working variables have throwaway names. A single `o` holds the value read back from a device in one method and the property or method name in the other, and `param2` sits right next to a `param` dictionary while meaning something quite different. Anyone changing how reads are answered or actions are dispatched has to trace each use to know what it holds. The wanted outcome is the same behaviour with names that say what each value is.

The read handler declares `object o = null`. It fills `o` either from `GetPropertyValue` when a string PROPERTY parameter exists, or from `Invoke` with a null argument when a string METHOD parameter exists. If `o` is non-null, it builds a `DeviceReadResponseMessage` whose "value" is the integer form of an enum, the invariant-culture string of a double, or `ToString()` otherwise, plus a "type" entry holding the short CLR type name. In the action handler, `o` is instead the out target of `TryGetValue` for PROPERTY or METHOD. It therefore holds the member name, and `param2` holds the "Param" argument, which is passed as text to `SetPropertyValue` or `Invoke`.

The trouble is only readability. The same letter means "the result of reading a device" in one method and "the name of the member to touch" a few dozen lines later. `param2` reads like a second copy of `param`, the local alias for `deviceActionMessage.Parameters`, when it is really one entry taken out of that dictionary. I'll call the read result `readValue`, the action's member name `memberName`, and the extracted argument `paramValue`. Those names match what the nearby comments already describe.

I keep the declared types as they are. `memberName` has to stay `object`, not `string`, because it is the out argument of `TryGetValue` on the parameters dictionary, and the out variable's type has to match the dictionary's value type exactly. The later `(String)` casts and the `GetType() == typeof(String)` checks stay for the same reason. `paramValue` is declared separately in the property branch and the method branch, just as `param2` was, so the two declarations can't clash. The lambdas passed to `ForEach` capture `memberName` and `paramValue` by name, so every use inside them has to follow the rename.

I'm deliberately not restructuring anything here. The read handler's enum formatting, the duplicated string check in the property branch, the `Count > 1` guards and the silent skipping of devices that are not `ABasicDevice` all stay exactly as they are. Changing how those behave is a separate decision. Mixing it into a rename would make the change harder to review and would hide any behavioural shift behind a wall of renamed identifiers. The existing comments refer to behaviour, not to the variable names, so they need no edits.

The same cleanup goes with two small spots elsewhere in the engine. A notification-type check assigns a boolean to `r` only to return it on the next line, and `GetDefaultSubscription` stores the `FirstOrDefault` result in `desiredSubscription` only to return it. Both can return the expression directly. The short-circuiting in the notification check is unchanged, so the missing-key case still comes out false before `Enum.IsDefined` is reached.

Since nothing observable should change, tests should pin the current behaviour so the rename is shown to be neutral. A read of a double property should produce a dot-separated "value" and type "Double". A read of an enum property should produce the numeric string. A null read result should send no response. An action carrying PROPERTY and a string "Param" should call `SetPropertyValue` with that name and text on each `ABasicDevice` listed. An action carrying METHOD and "Param" should call `Invoke` the same way. When PROPERTY and METHOD are both present, only the property path should run.